Dropping a mix of folders and image files onto the viewer should give one list of supported images. Folders contribute their top-level images, unsupported files and duplicate paths are skipped, and the whole list is sorted in the user's chosen order and direction.

Today the method that gathers a folder's candidates picks a sort with a switch on ImageSortOrder, all inline. Date goes to SortFilesByDate with progress and cancellation. Alphabetical goes to SortFilesByName with the direction. Random is sorted by name ascending. Anything else keeps the list as it is. Progress is then reported at 1.0. A dropped selection needs that same switch applied to a list merged from several folders and single files. That list does not come from one folder scan. I don't want a second copy of the switch drifting out of step, so I'll lift it into an internal static SortFiles that takes the list, order, direction, optional progress and token.

The folder method keeps its 0.72 and 1.0 progress reports around the call. The new drop expander scans each folder with ImageSortOrder.Folder, dedupes paths case-insensitively, then calls SortFiles once with null progress. A test should pin down that the merged result is ordered as a whole, not folder by folder. It should also check that a file met twice appears once.